The average stock unit cost trend data sent to the AI insight is wrong. It labels the cost from two months ago as the current cost. Its inflation percentage is a ratio of historical to current cost, not a change, so 10 to 12 reads as about 83 rather than 20. The figures should show the real current cost and the real inflation.

The trends object sets currentStockUnitCost from StockSummary.Data.AsucAtStartOfTwoMonthsAgo, which is the historical value, not the current one. AsucCurrent is the field that fits the label. The percentage helper returns historicalAsuc divided by currentAsuc times 100. The model then sees "83.33" as a percentage inflation when costs actually rose 20%. It also never goes negative when costs fall, so it says nothing about direction. I am changing it to the relative change against the historical cost, (current − historical) / historical × 100. That gives 20 for 10 → 12 and a negative value for deflation. I am keeping the zero guard. Only historicalAsuc is a divisor now, so the currentAsuc == 0 check is stricter than it needs to be, but I am leaving that behaviour as it is.

For estimatedInflationReserve I am switching from changeInAsuc to the inflation value that is probably computed earlier in this method. Before relying on it I need to confirm how it is defined. A test should check that 10 and 12 give 20, that a fall gives a negative result, that a zero input returns 0, and that the trends object carries AsucCurrent.